In the automaton algorithms window, all three algorithm buttons (the P-automaton/error-state step, determinisation, and minimisation) are clickable from the start. Every algorithm run also re-enables all of them. Each algorithm, though, expects the automaton in the form the previous step produces. A user can start minimisation on a nondeterministic automaton, or determinisation before the error state exists, and get a meaningless result. The buttons should open up in order. At first only the first step should be offered. Each later step should become available only after its predecessor finishes successfully. Steps already offered should stay available.

Right now `AlgoritmusInditasa` disables `pAutomataBtn`, `detAutomataBtn` and `minAutomataBtn` while the background worker runs. The `RunWorkerCompleted` handler then sets all three back to enabled, whatever was run and whether it failed. Nothing records which steps the current automaton is ready for, so every algorithm is always offered. The designer file leaves all three buttons enabled at startup as well.

I'll keep a list of buttons that are currently offered. It starts with just `pAutomataBtn`. I'll also remember which button comes next for the running algorithm. Each click handler passes its successor to `AlgoritmusInditasa`: the P-automaton step leads to determinisation, determinisation leads to minimisation, and minimisation leads to nothing. On completion, the successor joins the list only when `e.Error == null`, so a failed run doesn't unlock the next step. After that, only the listed buttons are re-enabled. The disabling at start stays the same. I use a list rather than just enabling the successor because the completion handler has to re-enable everything that was already offered, and nothing else. Hard-coding a fixed chain position would break if the user re-runs an earlier step. The `Contains` check keeps repeats out of the list. `detAutomataBtn` and `minAutomataBtn` also need `Enabled = false` in the designer so the first view matches the list. The grammar windows' `CsomagInditasa` should probably get the same treatment, with its own successor button enabled after a successful package, so the two window types behave alike.

The UI test helper should no longer click a single button. It should step through the buttons in order for a given number of steps, and before each click check that exactly the first k+1 buttons are enabled. The determinisation and minimisation tests will then run the earlier steps first. Their input automata may need adjusting so the expected results still hold after the error-state step has run.